The C# binding for ExoPlayer's MediaCodecVideoTrackRenderer is incomplete. It has no constructor taking the full argument set (sample source, DRM session manager, playClearSamplesWithoutKeys flag, scaling mode, allowed joining time, frame release time helper, handler, event listener, max dropped frame count). The invoker wrappers for its EventListener and FrameReleaseTimeHelper interfaces do not implement every interface member. The renderer's work, prepare, seek and output-buffer methods are not exposed either. As a result the class cannot be fully constructed, subclassed or called from C#. Every member should be bound so the video renderer works from managed code, matching the audio and base codec renderers.

The managed MediaCodecVideoTrackRenderer wraps the Java class through JNI, but many of its members have no managed counterpart. Several of these are already half-prepared. The cached method IDs such as id_dropOutputBuffer_Landroid_media_MediaCodec_I and id_onDecoderInitialized_Ljava_lang_String_JJ are declared, and there is a GetDropOutputBuffer_Landroid_media_MediaCodec_IHandler connector. However, no method uses those IDs to call into Java. The invoker classes for the nested IEventListener and IFrameReleaseTimeHelper interfaces are also missing members the interfaces declare: OnVideoSizeChanged, OnDroppedFrames, OnDrawnToSurface, OnDecoderInitialized, OnDecoderInitializationError and OnCryptoError on the listener side, and AdjustReleaseTime on the helper. An invoker that does not satisfy its interface cannot compile. A Java listener handed back to C# would also have nowhere to dispatch those calls.

For the invoker methods I follow the same pattern the invokers already use. Each looks up the method ID lazily against class_ref, caches it, and calls JNIEnv.CallVoidMethod or CallLongMethod with JValue arguments. The string parameter of OnDecoderInitialized needs special handling. I create a Java string with JNIEnv.NewString and release it with DeleteLocalRef in a finally block so the local reference never leaks, even if the call throws. The same invoker bodies are needed in the audio renderer and the base MediaCodecTrackRenderer, since they share the listener signatures, so I keep them identical there.

The renderer itself needs the full nine-argument constructor. The JNI signature encodes the boolean as Z, the two ints as I and the joining time as J. I pack the arguments into a stackalloc'd JValue array. If the runtime type is a managed subclass, I go through StartCreateInstance/FinishCreateInstance by type so the Java peer is the subclass's callable wrapper. Otherwise I resolve the "<init>" method ID on class_ref. The early return when Handle is already non-zero keeps the constructor safe when the runtime creates the peer itself. I still need to confirm the id_ctor_… static field is declared, because I reference it rather than declare it.

For the overridable members I use the threshold dispatch the class already relies on. When GetType() equals ThresholdType, I call virtually through the cached ID. Otherwise I call CallNonvirtual… against ThresholdClass, so a C# subclass calling base does not recurse back into its own override. SeekTo, DoSomeWork, DoPrepare and ProcessOutputBuffer are declared as protected overrides, because the base managed classes should already declare them. SkipOutputBuffer, RenderOutputBufferV21, RenderOutputBuffer and DropOutputBuffer are protected virtual, since they first appear on the video renderer. DoPrepare returns an int, which matches the (J)I signature, and ProcessOutputBuffer returns a bool from (JJ…IZ)Z.

Several things still need a look before this builds. The Register attributes name connectors such as GetSeekTo_JHandler, GetDoSomeWork_JJHandler, GetDoPrepare_JHandler, GetRenderOutputBufferV21_Landroid_media_MediaCodec_IJHandler and GetSkipOutputBuffer_Landroid_media_MediaCodec_IHandler, and those must exist. Static IDs like id_processOutputBuffer_…, id_skipOutputBuffer_…, id_renderOutputBuffer… and the listener IDs such as id_onVideoSizeChanged_IIF must also exist, or compilation fails. The base-class signatures also have to match, or the override keyword will be rejected. The TextTrackRenderer constructor with a params array of parsers is being filled in alongside, so the same pattern carries across the renderers.

A test should construct the renderer with the nine-argument constructor, both directly and through a managed subclass, and check that a valid handle is produced. It should override DropOutputBuffer or RenderOutputBuffer in C# and confirm that calling base reaches Java without recursion. It should also invoke each listener method through an invoker-wrapped Java listener, including OnDecoderInitialized with a non-null string, to confirm the dispatch and that no local reference is left behind.